The error-info class and the install-directory helper in the WBCErrors namespace are full of getters that copy a field or expression into a throwaway local and then return that local. It adds noise and is out of step with the cleanup going on in the connection and comm classes. I want these accessors to return their values directly, with behaviour unchanged.

Right now ErrorCode, ShortDescription, LongDescription and LCID each assign m_dwErrorCode, m_strShortDescription, m_strLongDescription or m_nLCID to a local named result and return it. The install-directory method builds Path.GetDirectoryName from the assembly's CodeBase URI, turned into a local path through Uri.LocalPath, and stores it in installDir first. None of these locals is read twice or used for debugging, so they only add lines. I return the expression itself in each case. The setters, the virtual signatures and the CodeBase-to-directory logic stay as they are, and I keep the comment explaining that the result is the assembly folder, not the current directory.

This is purely a readability change, matching the same cleanup in the WBCConnection and WBCCommNET classes, so callers and overrides see no difference. A null LongDescription still comes back as null. The directory helper still throws exactly what Uri or GetDirectoryName would throw. Existing tests should pass unchanged. If a test is added, it should check that each setter's value round-trips through its getter and that the directory helper returns the folder that holds the assembly.